The home window misbehaves around connections. When the office link drops, the "Disconnected." status text is set from whatever thread reports the loss, which is an illegal cross-thread call. The phone button turns on whenever the audio side reports anything, even when calling is unavailable or no office is connected. The dialog shown while connecting is only hidden, never closed. The wanted outcome is that the status updates on the UI thread, the phone button is enabled only when a call could actually be placed, and the connecting dialog is closed.

In conn_Disconnected the comment already admits the problem. The button, picture box and chat boxes are all updated through ThreadSafeCall, but lblStatus.Text is assigned directly. The handler can run off the UI thread, so with CheckForIllegalCrossThreadCalls turned on this assignment throws. lblStatus is a ToolStripStatusLabel rather than a Control, so ThreadSafeCall probably cannot target it the way it targets the others. I will marshal through the form itself: check InvokeRequired, use BeginInvoke with a small delegate, and otherwise set the text directly. I use BeginInvoke rather than Invoke so a disconnect on a worker thread never waits on the UI. A test should show the window, connect, disconnect with cross-thread checks on, and then wait until the label reads "Disconnected.".

audio_CallingAvailable ignores its own argument and always passes true for btnPhone.Enabled. I want to pass available && conn.IsConnected instead, because placing a call needs both. One case still needs a look: if calling becomes available before the office connects, the button stays off, so whatever enables controls on connect should probably recheck the phone button too.

In the connect path, cdialog.Hide() leaves the dialog alive after its message box. Calling Close releases it, which is probably all that is needed, since nothing later appears to reuse the dialog. I should confirm that no code touches cdialog after this point.